When I change a filter (description, date, priority or status) on the task list while viewing a later page, the grid correctly jumps back to the first records, but the page indicator still shows the old page number. After a filter change the indicator should read page 1 so it agrees with the rows shown.

On postback the code compares each hidden copy of a filter (GXH_vCACTDES, GXH_vFECHA_ACTIVIDAD, GXH_vCACTPRIO, GXH_vCACTESTADO) with the current value of the matching variable. Today a mismatch only sets GRID_nFirstRecordOnPage to 0. AV10PageActual, which probably drives the "Página X de Y" text, keeps whatever page the user was on. The grid then shows records 1–10 while the label can still say page 2. The cause is that only one of the two pieces of paging state is reset.

The fix is to also set AV10PageActual to 1 in each of the four mismatch branches, so both values reset together under the same condition. I am not trying to derive the page from GRID_nFirstRecordOnPage elsewhere, because that would touch the other paging logic. The explanatory comment needs updating to mention the page reset. Where AV10PageActual is recomputed later in the request still needs a look, to confirm nothing overwrites the 1. For the test, I post a refresh on page 2 with first record 10 and a changed description. It should return codes 1 to 10, and the indicator should read "Página 1 de 2".